When the error/debug output folder is passed to the PowerShell scripts that create and unlock encrypted CDs, a folder path ending in a backslash breaks the command line. The backslash escapes the closing quote, so the script receives a mangled value and may misparse the arguments. Both CD operations should pass this folder correctly, whether or not the configured path ends in a separator.

In both places that build the argument string for the CD scripts, the code appends `-stringOutputErrorDebugFilesFolder_in` with the folder wrapped in `stringParameterApostrophe`. It is the last argument. A folder path like `C:\Logs\` therefore becomes `...Logs\"` at the end of the command line. Under the usual Windows command-line parsing, a backslash before a quote escapes the quote, so the closing quote is lost. The folder value ends up with a stray quote and possibly merged with whatever follows. The other folder arguments, such as `-stringFolderNameForVhd_in`, are followed by a space, but they could probably hit the same issue; that still needs a look.

`CallPowershell` already has `FixTrailingSlashAtEndOfPath`, so I'll wrap the folder value with it at both call sites rather than hand-roll a TrimEnd or double the backslash. That keeps the behavior the same as other PowerShell calls. Doubling the backslash would also work, but stripping it matches how the existing helper is used, and the scripts presumably join paths themselves. I should check what the helper does with a bare drive root like `C:\`. A test should cover a folder with and without a trailing backslash and confirm the script receives the same folder value in both cases.